Some UI texts have no entries in the shared strongly typed resource class, so the views that need them cannot fetch localized captions and end up with hard-coded or missing labels. Add typed access for these resource keys so the affected screens show translated text.

The resource class in dnI18n.Properties exposes each string through a static property that calls ResourceManager.GetString with the key and resourceCulture. The keys _aKozalimitZlzawws, _aWzubKowzart, _twtdoker and _twtzalimit have no accessor, so calling code cannot reference them in a type-checked way. What these cryptic names mean is unclear to me. I follow the existing pattern: one public static getter per key, appended after t0968_eingangsbeleg_etikett_drucken. A raw ResourceManager.GetString call at each use site would also work, but it breaks with how the rest of the codebase reads resources.

The accessors return null if the keys are missing from the .resx, so I still need to check that the resource files, and probably the translated ones, contain them. If the designer file is regenerated, the properties should still come out the same. A test should resolve each new property under the default culture and at least one other culture and confirm the result is not null. Alongside this, a table view model switches its caption lookup to DDCap.fTsgInSprache. That belongs with this localization work, but I should confirm it separately.